The animation timeline tests only check that new animations keep their own keys and names, and that deletions stick. Three things a user relies on are not covered. An animation file that is saved, then opened again after the model is closed and reopened, should list the same animations with their keys. A key dragged to another column should stay there when its animation is selected again. A marker named on the timeline should also stay with its animation. A deleted marker should not come back. These need tests that drive the window the way a user does.

The existing timeline test builds its state inline. It clicks barAddAnimation twice, checks btnAnimationTimeline and clicks the tsKeyItem toolbar item, so the second animation gets one key. The two new scenarios need exactly that start, so I'll move those four steps into a private helper and have the first test call it. Its assertions stay as they are. Copying the steps into each test would let the three drift apart.

For the file round trip I save to a temp path with a Guid name and the .ani extension. The name goes into main.FileNames before barSaveAnimation is clicked, so the dialog is answered as a user would. I check that main.LastMessage is the bracketed file path. The animation ribbon is only available while a document is open, so after CloseDocument(false) I call OpenFile3D(model) again before opening the file. Titles() should be empty at that point, which proves the list comes from the file and was not left over in memory. Then I queue the path again, click barOpenAnimation and delete the file at once. The titles should equal the ones taken before saving. Selecting index 0 should show no keys, and index 1 should show the single key. That confirms the keys were stored per animation and not flattened.

The marker and drag scenario is harder. It needs mouse input that toolbar clicks can't give. TimelineControl's MouseDown and MouseUp handlers are private, so I'll invoke them by reflection with a left-button MouseEventArgs. Before each call I also move Cursor.Position to the same point on screen and pump messages with a 300 limit. The handlers or the name box probably read the live cursor position, and not only the event arguments. Keeping the two in agreement avoids a test that passes for the wrong reason.

The coordinates need care. The key's rect from render.dicKeyItem is relative to the drawing area below the toolbar, so I add the tsMenu height to its Y. I press at the middle of the key. The drop point is key.X + key.Width * 10.5, the middle of the column ten widths later, so rounding can't land it on a boundary. I take the expected column from render.GetIndex at that x and don't hard-code it. The marker comes first: a press and release at top + 5 on the marker band creates a marker and its txtMarker box. I set the text to "Weld", and the following press on the key should commit that name. That ordering follows the user's flow: type a name, then click elsewhere.

The assertions pin down per-animation ownership. Switching to animation 0 must show an empty dicMarker. Switching back to 1 must show the key only at the new column and one marker titled "Weld". Then tsDeleteMarker, a switch away and back, and dicMarker must still be empty, so a deletion isn't undone by reloading from a stale copy. If the control doesn't store moved keys, marker names or marker deletions with the selected animation, these tests will show it. That part of TimelineControl still needs a look against them.

Beyond this file, the shared harness must provide the FileNames queue and LastMessage, and the other window tests use them the same way. The test needs System.IO, System.Drawing and System.Reflection imports for Path, Point and BindingFlags. It also needs timeline.txtMarker and the render's dicMarker and GetIndex to be reachable from tests.